The fallback that chooses a default save folder when SavePath doesn't exist uses Hungarian-style local names (strDirTemps, strDir) that make the intent hard to read. Give these locals clear, descriptive names so the fallback is easier to follow, with no change in behavior.

When SavePath doesn't exist, this block builds an array of candidate folders: My Downloads, My Documents, the user folder, and Application.StartupPath. It takes the first entry with a non-empty string and assigns it to SavePath. The locals strDirTemps and strDir carry a type prefix and a vague "Temps" suffix, which reads as if these were temporary directories rather than an ordered list of fallbacks. I'm renaming them to candidateFolders and folder, which says what the loop does: pick the first usable candidate.

It's purely a rename. The candidate order, the Length == 0 skip, the assignment and the break all stay exactly as they are. Both names are scoped to this block, so nothing else in the file refers to them. I'm not touching the logic in any way, including whether a candidate should be checked for existence. If there's a test, it should only confirm that the same folder is still picked for the same inputs.